Several small faults in the main filer window need fixing. The file list's name column ignores the saved width. The update-time column is blank-checked against one fixed date text, so on other date formats an unknown time shows as 0001-01-01. When LZH self-extract compression fails, the only archive made, the .lzh, is deleted. Editing favourites in one window no longer reaches other windows that share the list. Deleting a favourite that was dropped twice can remove more entries than were selected. Each should behave as a user expects, regardless of culture or window.

The name column of ffc22 gets no width from the saved settings. FileFolderListView3 creates that column itself, unlike columnHeader5 and the other headers set next to it. I will set Columns[0].Width from _Form1SettingValue.Colum1Width at the same point. The update-time cell tests whether writeTime is the default by comparing writeTime.ToString() with "0001/01/01 0:00:00". That only matches one culture's format, so elsewhere an unknown time prints as a real date. Comparing against new DateTime() removes the dependence on formatting.

In the LZH path with LhaSelfThawFlag set, the return value of the "s -gw" Unlha call is ignored. The code then goes straight on to the FileInfo that deletes the .lzh. If building the self-extracting archive fails, the user ends up with nothing. I will check for a non-zero return and break out before the delete, so the .lzh survives. A test should run Compression3 with LZH and the self-extract flag on, in a setup where the self-extract step fails. It should expect the .lzh to exist and still thaw.

The three favourite edits each build a fresh fPWAFs and assign it to this.favorite. Other windows that hold the old collection object keep their stale copy. Reassigning a shared reference is the wrong fix, and so is notifying each window with new data. Clearing the existing collection and using AddRange from fPWAFs keeps the one shared object. Everyone then sees the change. I still need to confirm that FilePathWithArchiveFunctions supports Clear and AddRange with that argument, and that nothing else replaces favorite.

The delete handler removes from this.favorite while enumerating it and keeps looping. When the same entry reference is in the list twice, the loop can probably hit the duplicate again and remove it too. So one selected item can cost two entries. Breaking right after the Remove limits each selected item to one removal and also stops enumerating a collection that was just changed. Remove goes by reference, so which copy goes does not matter. The existing test only replays the loop on a bare collection. It should drive the real handler: fill favourites with p0, p1, p2, p0, select p2 and the second p0, and invoke it. The result should be exactly p1 then p0. The ListView needs a handle first so the selection is visible, and a RenewalFavorite handler must be attached for the invoke.